Hose overlays show the wrong title or none at all: the info panel checks one user ID field but reads the callsign from another, so a hose can be labelled with nobody's name or a stale one. Magnet controls of one overlay type also jump to a screen position every update when they shouldn't. Hose titles should name the owning player, and those controls should stay put.

In the info-title switch, the HOSE_1 and HOSE_2 cases look up the user with vectorB.y to decide whether to set a title. They then build the title from the callsign of the user in vectorB.x. A comment even notes the mismatch. If y holds no valid user ID, the title is never set. If y holds a valid user that differs from x, the callsign comes from x anyway. It can be null, which leaves a title reading only "'s Hose". The fix is to test the same field the name comes from, vectorB.x, in both cases. I'm not changing the read to y, because x is probably where the owner's ID lives. The null-conditional chain stays as it is.

In the general update, the control's transform.position is reset from vectorA x/y scaled by screen size on every pass. For overlays with typeId 1 that should not happen, since they are probably placed some other way. So I'll guard the position update on data.typeId != 1 and leave the scale update from vectorA.z untouched. Tests should cover a hose overlay whose vectorB.x names a connected user while y does not, and check that a typeId 1 control keeps its position across updates.